The request models for sales-offer addresses import controller, filter and MVC attribute namespaces that they never use. They also name the parameter exception and the email model by partial paths such as CasosDeUso.Excepciones and Modelos.Email. As we add use-case implementations for sales offers under a B2B CasosDeUso namespace, these partial names can start to resolve to the wrong place or fail to resolve. The models should build cleanly, name exactly the types they mean, and carry no controller-layer dependencies.

The address-creation model file has two conversion switches between DireccionesOfertaVentaCreaTipo and IDireccionesOfertaVentaCrea.Tipo. Their default arm throws CasosDeUso.Excepciones.ParametrosIncorrectosException. The extension that builds the use-case input wraps the email in new Modelos.Email. The file also imports Dalrazo.Api.Controladores, the three Dalrazo.Filtros sub-namespaces and Dalrazo.Mvc.Attributes, and probably nothing in it uses them.

C# resolves a partial name like CasosDeUso.Excepciones by walking outward from the enclosing namespace. The first namespace called CasosDeUso that it finds wins. New use-case classes are arriving in Dalrazo.Api.Modulo.B2B.CasosDeUso.OfertasVenta, so from a nearby namespace CasosDeUso would probably bind to the B2B one, which has no Excepciones. Modelos could be captured the same way. I could add aliases or extra usings, but writing Dalrazo.CasosDeUso.Excepciones.ParametrosIncorrectosException and Dalrazo.Modelos.Email in full is the smallest change. It no longer depends on the namespace the file sits in, and it reads the same as the sibling files.

The same pattern shows up in the DameFicha address model and the chapter-line update model. I'll apply the same cleanup and qualification there, and drop the unused usings from the other offer models. I still need to check that none of these files use a controller attribute or filter type before deleting those imports. If one does, the build will tell me. The project building is the main check. A small test should also confirm that an out-of-range tipo value still throws ParametrosIncorrectosException, and that the email is passed through to the use-case input.